The screen for adding a friend by ID does nothing. Opening it shows no player ID, tapping the friend-ID field does not bring up a keyboard, and OK has no effect. Players therefore have no way to share their own ID or send a friend request to someone whose ID they know. The screen should show the player's own ID. It should let them type a friend's ID, accepting digits only, and look that player up. It should then ask whether to send a request and report what happened, including the server's reason when it refuses.

Every method in the view has an empty body: Setup, Confirm, _SendFriendRequest, BackPressed, Update, ResetNameField, updateTM, _OpenKeyboard, _CloseKeyboard and checkOK. The fields the view needs are already declared, including the title and value text meshes, textField, btn_OK, wholeScreen, keyboard, str, friendID and MAXLENGTH. So the missing piece is the behaviour that ties them together, not any new structure. The sibling social views (friend confirm, rewards) are being filled in the same way. They talk to the server through ServerCom.Call, parse replies with LitJson and report outcomes through DialogBuilder. I'll follow that pattern here so the social screens behave alike.

Setup fills in the titles and shows ServerCom.user.uid as the player's own ID. Tapping textField opens the keyboard and tapping wholeScreen closes it. btn_OK is wired to Confirm, and the field starts empty. Keyboard input goes through Unity's TouchScreenKeyboard: Update copies keyboard.text into str each frame and closes the keyboard once it stops being active. updateTM is the single place that cleans the input. It keeps only digits and cuts the string to MAXLENGTH, then shows the result and calls checkOK, which parses the digits into friendID. Because of that, whatever the keyboard gives back, the field only ever shows a bounded numeric string.

I'm not going to duplicate the lookup rules on the client, meaning an empty ID, an unknown ID, the player's own ID, or someone already a friend. The server already refuses those cases with a message, and that message is what gets shown. Confirm closes the keyboard, locks the container, and calls "searchFriend" with the uid. On a nonzero code it shows json["message"] in a small dialog, and it unlocks the container in the callback whatever the result. On success it builds a Helper from the "helper" object and asks whether to send that player, with their level, a request. Send calls "addFriend" and reports either success or the server's message. onComplete then runs either way, so ResetNameField clears the field after every attempt.

There are some edge cases. BackPressed must close the keyboard before leaving, otherwise it stays up over the next view. _CloseKeyboard has to handle being called with no keyboard open, because Confirm and BackPressed may call it that way. When the keyboard is dismissed from the system side, Update notices it is inactive and tidies up. Confirm parses the reply before checking the code, so an error reply probably still has to be valid JSON carrying a "message". That is worth checking against the server.

A test should cover the following. Input like "12a3" plus extra digits beyond MAXLENGTH should end up as digits only, no longer than MAXLENGTH. An empty or own ID should bring up the server's message and leave the container unlocked. A valid ID should lead to the confirmation dialog, and sending should both report the result and clear the field. Pressing back while typing should close the keyboard.